The Indian rupee (INR) currency entry shows the wrong prefix in front of amounts: it is not just the rupee symbol and can pick up extra characters, depending on how the platform lays out its en-IN currency pattern. Positive amounts should start with the platform's own rupee symbol and nothing else, and negative amounts with that symbol followed by "-". This matters because every rupee conversion result is shown with this prefix.

The INR entry in the currency dictionary currently builds its prefix by formatting the integer 0 with "C0" under a new en-IN CultureInfo and keeping the first two characters. It assumes the formatted text is always "symbol plus one separator, then the digit". That holds only for one layout of the en-IN pattern. If the platform writes the symbol right next to the digit, as "₹0", the two-character cut probably keeps the "0", so the prefix turns into something like "₹0" and the negative form into "₹0-". A symbol of a different length would also be cut in the wrong place. The positive and negative prefixes share the same fragile expression.

I will read the currency symbol straight from the culture's NumberFormat.CurrencySymbol instead. Hard-coding "₹" would also work, but the existing comment says the prefix should follow whatever symbol the platform renders, and the symbol property keeps that intent without depending on the pattern layout. The negative prefix becomes the symbol plus "-". The en-IN culture still has to exist when the constructor runs, just as before. Creating the culture twice is redundant but harmless. The other currency entries stay as they are. A test should check that Currencies.Dict["INR"] has PreSign "₹" and NegativePreSign "₹-", so any stray digit or separator shows up as a failure.